The raft should be boarded with the same enter-car door button as cars, and the car camera should stay switched off until the player gets into a vehicle. Right now, with that camera inactive, changing the antialiasing setting or pausing or failing a level throws errors. Those actions should keep working.

The antialiasing toggle in GameManager reaches the car camera's effect with car_Cam.GetComponentInChildren<Antialiasing>(). By default that lookup skips inactive objects. Once the car camera starts inactive, and the raft entry code turns it on and off, the call returns null and setting .enabled on it throws. player_Cam and FPS_Cam use plain GetComponent, which still finds components on inactive objects, so they are fine. UIController has the same problem in its pause, resume and level-failed paths, where it reaches the car camera's AudioListener and BlurOptimized.

I could guard these calls with activeInHierarchy, the way the explicitchanger calls already are. But then the setting would be skipped while the camera is off, and the camera would come back with a stale value. Passing includeInactive true applies the setting either way. A test should toggle antialiasing and pause while the car camera is inactive and confirm nothing throws. It should also check that the setting holds once the player boards the raft and the camera turns on.